The converters that turn archive metadata, analytics snapshots, events and live metadata into render models are hard to read. Most locals carry names such as array1 to array4, meta1, objes, item1, item2 and position2, so it is hard to tell which array holds zones, lines, speeds, trajectories or frames. That matters most where these arrays are passed by position into RenderModel, because a swapped argument would be easy to miss in review. I want every such local to say what it holds. Rendering output must stay exactly the same.

Each conversion method builds several arrays and then passes them by position to the RenderModel constructor. The archive method filters meta.Objects to those with Appear < ms and Disappear > ms and keeps the result in meta1. From that it builds object frames in array1 and trajectories in array2, and it builds rule zones in array3 from meta.Rules. It then passes array3, two empty arrays, array2 and array1. That order is correct, but nothing in the names lets a reader check it. ConvertSnapshot has the same problem with array1 through array4, which carry the zones, the null-coalesced zones, the tripwire lines and the flattened speed models. Convert, GetObject, GetRules and the live-metadata method use objes, item1, item2, array, array2 and array3 the same way.

The cause is only naming, not logic. The fix is to rename locals so each one says its role. meta1 becomes visibleObjects, and the outputs become frames, trajectories and zones. In ConvertSnapshot they become regions, zones, lines and speeds. objes becomes objects, and paths2 becomes objectPaths, to set it apart from the rule paths beside it. In GetObject they become frame, path and trajectory, and in GetRules they become models, points and rest. Inside the frame lambda, position2 becomes bottomRight. I leave position alone there, because next to bottomRight it clearly reads as the top-left corner.

I could restructure further. I could extract helpers for the repeated "x == null ? null : x.SafeSelect(...)" pattern, replace those ternaries with null-conditional operators, or use named arguments in the RenderModel calls. I hold back on purpose. Rewriting the null-handling chains risks small changes in when an empty array is returned rather than null. A pure rename can be checked by reading alone. Named arguments would also tie this file to the RenderModel parameter names, which I would still have to confirm. Keeping to renames keeps the review small.

The edge cases are about keeping everything else fixed. The strict Appear and Disappear bounds stay the same, and so does the TakeWhile ordering assumption in the frame lambda. The ?? fallbacks to empty arrays stay, as does the "" default for a missing object name in the frame lambda. In GetRules, the speedwire branch can still produce null, which "models ?? new BaseModel[0]" catches. The new names must not clash with anything else in scope. The name objects does not clash, since only object is a C# keyword. The name points inside the archive zone lambda is local to that lambda, and zones and lines are reused only in separate methods. The only thing I must keep exact is the order of arguments at each RenderModel call site.

All the renamed identifiers are method locals, so no callers or other files need to change. No public signature moves. I should still build the project to catch any stray reference I miss, most likely in the longer ternary lines.

For tests, a characterization check fits best. Feed each converter fixed inputs and assert that the resulting RenderModel places each collection in the right slot. For the archive path, use an object visible at ms, one at exactly its Appear time, and rules inside and outside the window. Then check that zones, trajectories and frames land where they did before, and that the object at its Appear time is excluded. For the snapshot path, check that zones, lines and speeds keep their places and that null RuleRegions gives an empty zone array. For GetRules, a speedwire rule with no matching wire should still give an empty array rather than null.